The 2D mouse-ray click handler has two problems. Results from an earlier click can carry over into a later click through the shared click info. Also, in the touch branch, when no finger is down the input position is never set from the mouse. Each click should report only its own hits, and mouse input should still work when there are no touches.

In MouseRayClicker2D, clickInfo is created lazily with ScriptableObject.CreateInstance<ClickInfo>() and then reused on every click. Nothing resets it before the new raycast data is written. So anything collected for a previous click probably stays alongside the current hits. The simplest fix is to call clickInfo.ClearAll() right after the null check, so it runs whether the instance is new or reused. I'd rather clear it there than have each consumer filter stale entries. I still need to confirm that ClearAll exists on ClickInfo and resets every field the raycast fills.

In GetInputPos, inside the platform-specific branch, the touch case reads Input.GetTouch(0).position, but there is no fallback. With touchCount at 0, initScreenPos keeps its initial value and doesn't follow the mouse. That affects editor testing and mouse-driven devices. I'll add an else that takes Input.mousePosition, which matches what the #else branch appears to do. Tests should check two things: a second click with no hits leaves clickInfo empty, and with zero touches the returned position equals Input.mousePosition.